The stream's FIN handling is inconsistent. On the receive side, a FIN seen on one frame is forgotten as soon as a later frame arrives without FIN, for example a retransmitted or reordered frame, so the stream never registers that the peer finished. On the send side, a resent frame that does not reach the end of the data can be marked final. A FIN or STOP_SENDING control frame can be produced when nothing asked for it. If the writer finished with an empty buffer, no FIN may ever go out. FIN should be remembered once seen, sent exactly once at the true end of data, and control frames should only be produced when the stream was actually closed or finished.

Right now the receive path does `finReceived = frame.IsFinal()`, so each frame overwrites the flag. A duplicate or out-of-order frame without FIN clears a FIN that already arrived. The fix is to OR it in. Once FIN is seen it stays. On the send side, the data path sets FIN whenever `finRequested` is set and `sendBuffer` is empty. That also fires for a resent frame whose range ends before `sendOffset`, which would announce a final size smaller than the real one. I'll also require `output.Offset + output.Data.Length == sendOffset`, so only a frame that ends at the current send offset carries FIN.

`GetPendingControlFrames` has a related gap. It relies only on `CanSendFinOrReset` and `CanSendStopSending`, which don't check whether anyone closed the stream, so control frames can appear on a healthy stream. I'll gate FIN/RESET on `closed || finRequested` and STOP_SENDING on `closed`. Separately, `CanSendFinOrReset` returns false whenever `finRequested` is set, on the assumption that the data path will send FIN. If the writer finishes after all data has already gone out, though, no data frame follows and FIN is never sent.

I'll add a `finSent` flag, set wherever FIN actually goes out, in both the data path and the empty control STREAM frame. `CanSendFinOrReset` then suppresses the separate frame only if FIN was already sent or `HasPendingData()` says the data path will still carry it. That covers the lone-FIN case without sending FIN twice.

I'd rather track this explicitly than infer it from buffer length, because resends make the buffer state ambiguous. I still need to check what `HasPendingData` counts, since it should agree with the `sendBuffer` emptiness used on the data path.

Tests should cover these cases:
- a FIN frame followed by a non-FIN duplicate still leaves `finReceived` set;
- a resent earlier chunk after finish carries no FIN;
- finishing with an empty buffer yields exactly one empty FIN frame, and none on a second call;
- a stream that is not closed or finished produces no control frames.